Several interface files in the AUTOSAR 4.0.3 domain classes mix tab and space indentation. In this interface, the members after the `get; set;` block are indented with tabs, while the rest of the file uses spaces. Those members are CreateFilter and the default-bodied properties for 4.1/4.2-only features such as TransformationComSpecPropss, ReceptionProps, HandleDataStatus and TimeoutSubstitutionValue. As a result the file renders misaligned in editors and review tools, and whitespace noise makes later diffs harder to read. The indentation should be consistent with the surrounding space-based style, and nothing about the API or its behaviour should change.

The interface declares its members in two styles. The members near the top of this hunk, ending in the `get; set;` pair, are indented with eight spaces. A later run is indented with tabs. That run holds CreateFilter and a set of default-implemented members: TransformationComSpecPropss and CompositeNetworkRepresentations return fresh collections, MaxNoNewOrRepeatedData, SyncCounterInit, ReceptionProps, HandleDataStatus and TimeoutSubstitutionValue return null, and CreateReceptionProps throws via DomainClassHelpers.NotInSchema. Each of the default-implemented members carries a one-line XML summary noting which AUTOSAR version introduced it. The code is correct. Only the whitespace is inconsistent, and at any tab width other than four the tabbed lines drift out of line with their neighbours.

The members behave as they should, so I only want to change their leading whitespace. I replace each leading tab with four spaces so the block lines up with the closing braces and the members above it. I am not reordering members, rewording the summaries, or touching the `get { return null; }` bodies. I considered running a formatter across the whole file or the whole namespace. That would probably also reflow brace placement and blank lines in the older code, and the result would be a much larger change that is hard to confirm as semantically empty. A narrow re-indent keeps the change easy to verify: a whitespace-insensitive comparison should come out empty.

The same tab-indented pattern appears in sibling interfaces of the V403 namespace, and I fix those the same way. One holds the QueueLength interface with the same 4.2 defaults. Another holds TransmissionProps/DataFilter. Others hold RuleBasedValues and ChoiceItems/UseResourceOnce. The implementing class also has a tab-indented block for CreateFilter, ReceptionProps and CreateReceptionProps. Keeping all of them in one sweep stops the inconsistency from lingering elsewhere. I have to be careful not to claim every odd indent is gone, though. One context line, `string QueueLength { get; set; }`, sits in one of those interfaces and starts with two tabs and a space. It stays as it is, so mixed whitespace is not fully eliminated in that file.

Edge cases are few but real. The XML doc comments, including the `<see cref="System.NotSupportedException" />` references, must keep their exact text so generated documentation does not change. Multi-line bodies in the class, such as CreateReceptionProps, need their inner lines shifted by a consistent amount so nesting remains readable. Tabs must not be touched inside string literals; there are none in these members.

For verification, there is no behaviour to test. The meaningful checks are that the project still compiles and that a comparison of the edited files ignoring whitespace shows no difference. If the repository has an editorconfig or style check, it would be worth seeing whether it can flag leading tabs so this does not creep back. That still needs a look.